The web app no longer builds against the current EvbeDex libraries. The edition enum used to pick the product's friendly name (Professional or Enterprise) has moved out of EvbeDex.LicensingEx. The title logic should compile again and keep showing the same edition names.

This code sets _applicationFriendlyName when the license is activated and not free. It compares LicensingHelper.Edition against EvbeDex.LicensingEx.EditionType.Professional and Enterprise, and picks "@ProductName_Professional" or "@ProductName_Enterprise" to match. The licensing types now live under EvbeDex.Common.Licensing, and the enum itself sits in EvbeDex.Common.Licensing.Models. The old fully qualified name therefore no longer resolves.

I could add a using directive. But the existing code spells out the full path inline, so I'll keep that style and just point it at EvbeDex.Common.Licensing.Models.EditionType. That keeps the edit small and avoids clashing with other names. The branch logic and resource keys stay exactly as they are.

The same move affects other places too. The report sender's Free / one-site check needs the new path, and several files need their using EvbeDex.LicensingEx lines replaced. A test should confirm that Professional and Enterprise still map to their resource keys, and that a free or unactivated license leaves the name unchanged.